When the program runs under Mono on Linux, opening a PDF from the launcher form fails: the document is never handed to the system's viewer, and the user gets an error instead. The PDF should open in the desktop's default application here too, as it already does on Windows.

Today, after checking that the file exists, the form turns backslashes into forward slashes and calls Process.Start with UseShellExecute set to True on the path. Anything that goes wrong lands in the single Catch, which shows "Impossibile aprire …". Under Mono, shell execute does not pass a document to the system's associated program. It probably raises a Win32Exception, so on Linux the user only ever sees that message. I'll keep the shell-execute attempt as the first try, so Windows behaves as before. I'll add a nested catch for Win32Exception only, and on that error start xdg-open directly with UseShellExecute off.

The converted path moves into a local before the Try so both attempts use it. It has to be quoted, because file names with spaces would otherwise split into separate arguments. A path that itself contains a quote character is not handled. If xdg-open is missing or fails to start, that error still reaches the outer catch and the usual message. A test could check that a Win32Exception on the first attempt leads to the xdg-open call with the quoted path. It should also check that any other error still produces the message.